On each supplier screen (breakfast, catering, honeymoon, transport, photographer, reception, venue), notes typed on the Notes page and saved before any supplier entry exists are lost. The screen still reports success, but reopening it shows empty notes. Notes saved this way should survive a trip to the main menu. Saving a supplier entry afterwards should keep them, and that table should still end up with a single row.

Today btnSaveNotes runs an UPDATE with no WHERE clause against the screen's table, for example "UPDATE Photo SET PhotoNotes = ?". When no row exists yet, that statement changes nothing, and the success message still appears. The load path also clears txtNotes whenever it finds no supplier data, so even a stored note would not come back. I'll keep the UPDATE, because when a row exists it is still right. If ExecuteNonQuery reports zero rows changed, the same command gets reused with an INSERT of just the notes column, leaving a row with no supplier. Then, where the loader currently clears txtNotes, it also reads that notes column from the table and shows the first row's value if there is one. I have to change this on every screen, and update the doc comments that say notes are only stored once a main entry exists. One thing I still need to check is whether each screen's Save replaces or updates that notes-only row instead of adding a second one. I also need to know that it carries the notes across.

The test is a theory over all screens. It adds a supplier record and opens the screen. It then saves "Remember" as notes with no row present, leaves to the main menu, reopens the screen and checks the text. Next it picks the supplier via Update and saves. It asserts the table has exactly one row and that the notes are still "Remember" after reopening.